Several test classes each carry their own copy of the sign-in steps: start the game, seed some data, then type the email and password and click sign in. This duplication makes the test suite harder to maintain. Every sign-in should run through one shared helper that can also seed data first.

In MainScreenTests, SignInWith calls Start itself. It wraps the Firebase write to the solvedClues path in Engine.Run, sets the location, and then sends the same typed email, password, click and "wait 3" sequence that Play.SignIn already sends. LeaderboardTests has its own SignInWith(Action seed) doing the same thing. If the credentials or the wait ever change, each copy has to be edited separately. I'll give Play.SignIn an optional before action. It runs through Engine.Run after Start and before the typing. Callers that pass nothing keep the existing behaviour.

With that in place, MainScreenTests' SignInWith passes a lambda that does both the database write and Engine.SetLocation. The write no longer needs its own Engine.Run wrapper because the whole action now runs inside one. SetLocation moves inside too. I should check that it still works when called from within Engine.Run. The LeaderboardTests helper can then be deleted, and its callers switch to SignIn(before: ...). The existing tests should still pass. The ones that depend on the solved clue and the latitude will show whether the seeding still happens before sign-in.